Finding the lowest non-zero rate across a row's PropRate1–PropRate4 cells crashes when a cell is empty or holds a decimal such as 65.5. Such cells should count as real decimal rates or be skipped. Parsing a bare number in the unit string should also not depend on the machine's regional settings.

The min-rate loop reads each of PropRate1 to PropRate4 with GetRowCellValue and runs it through Convert.ToInt32(val.ToString()). A null cell throws on ToString, and "65.5" throws a FormatException, so the whole lookup fails. It should never have been integer-only, since _curMinVal is already a decimal. I'll pass the object straight to Convert.ToDecimal(object). That handles boxed numeric types as well as strings, and it turns null into 0, which the existing != 0 check already skips. Anything still unconvertible gets caught and skipped, so one bad cell doesn't stop the other three from counting.

Further down, a bare number with an empty remainder is parsed with Convert.ToDecimal on the current culture. On a comma-decimal system "12.5" misreads or throws, so I'll pass CultureInfo.InvariantCulture. The file probably needs a System.Globalization using, which I still need to check. Tests should cover a null cell, a "65.5" cell being picked as the minimum, zeros being ignored, and text cells being skipped. They should also check that "12.5" parses the same under a comma-decimal culture.